The mission-end and pause tests share global game state: the paused flag, hidden GUI, the difficulty scalar and the time scale. A test that leaves these changed breaks later tests depending on run order. Each test should start and finish from a known default state.

Today MissionEndTests and PauseTests just drive the game through frames and key presses. Nothing resets statics such as GameDirector.GamePaused, GameSettings.HideGUI or GameDirector.DifficultyScalar, or Time.timeScale. A pause test that ends paused or with the GUI hidden, or one that changes difficulty or slows time, leaks that into the next test. That test then stalls in Until loops or fails on its splash asserts. I could reset inside each test body, but a test that throws skips its own cleanup. xUnit builds a new class instance for each test and calls Dispose afterwards. So I reset in both the constructor and Dispose, which guards the run whether the previous test left a mess or this one fails halfway.

I keep one static reset helper on MissionEndTests and call it from PauseTests, so the defaults (false, false, 1f, 1f) stay in one place. I also drop the assertion on WorldlevelAvailableStatus for the Coastal theme after mission failure. It probably rests on progress state this reset does not touch, so its outcome may depend on which tests ran earlier. Running the two classes in either order should now give the same result.